The test suite only covers starting the game and restarting it from the menu. Most of what a player actually does goes untested: completing a level and moving on, the interstitial ad rules after wins and fails, the rate prompt after level five, running out of balls with revive and continue, the skip-level offer, the debug menu actions and the vibrator test screen. Regressions in any of these would go unnoticed. I want end-to-end tests for each flow, driven through the host's typed commands. Each test must start from a clean state, including preferences, so results do not depend on test order.

Today `Start` calls `TestWorld.Load(Scenes.BuildGame)` and then lets half a second pass. That is enough for the existing menu and restart checks. It gives no way to shape the saved state the game reads when it builds. Several flows I want to cover depend on that state. Which level counts as level 1 comes from the picked-level list under "key_PickedLvList_Dif_1". The rate prompt depends on "Level_" being 5. I can't set these before calling `Load`, because it probably resets the world before running the builder. So `Start` will take an optional action and run it inside the load callback, just before `Scenes.BuildGame`. The test for picking a level by ID follows the same pattern: it sets `UseThisLvID` and `LevelID` inside its own load callback, right after building.

For a predictable level 1, I mark "6," as already picked. According to the comment I'm writing, that leaves Level_1, a column of three targets. A straight upward drag from 540 700 to 540 400 then hits the first target. `StartOnLevelOne` wraps this and taps StartBtn. I'll add three more helpers. `WaitFor` steps frames up to 600 times and asserts the condition, so a slow completion fails clearly instead of hanging. `Count` counts log lines containing a text, for the "[sdk]" and "[vibrator]" messages. `LoseBalls` flicks the ball sideways off the board and waits a second per ball.

Completing a level is a long chain, so the test checks several things in order. The first target must register as hit by the player and change colour. The level reaches Succeed, with the progress fill at 1, NextLv scaled up and the completion text shown. The target then deactivates and a TargetEffect appears. Three seconds later "Level_" is 2, Txt_CurLv reads "2", the state is Playing again and three targets exist. The first win must not show an interstitial.

The ad rule gets its own test. Calling `OnLevelCompleted` four times in a row should log exactly one successful interstitial, because the second win is due but the fourth falls inside the sixty-second cooldown. After 61 seconds, two more wins should make two in total. For the rate prompt, I start at level 5, hit every target directly through `BeenHitByPlayer`, and look for RateUI's five-star button.

Losing all five balls should give Fail, move the camera to `FarPosition`, and log one failed interstitial. Revive closes GameOverUI, returns to Playing and puts "5" back on the player's ball counter. Losing again and tapping Continue should destroy the old targets, which the test checks with Unity's null comparison, and build three fresh ones. The skip button must be absent at first and appear after three lost balls. SkipUI shows "1" and "2". Its Continue button just closes it, while SkipLv closes it and moves to level 2. The debug test covers three things. "menu Main OpenRate" opens RateUI. Cutting a cube with `PieceCount` (2,1,1) leaves its holder with three children. Level ID 3 yields two bombs. The vibrator screen should show 137 and 50, and its button should log ten StartShock calls with those values within a second.

One more thing has to change. `AndroidJavaObject.PaidAmount` probably persists across loads like any static field. Because these tests go through the SDK's ad calls, `TestWorld.Load` should zero it next to `Log.Clear`, so no test inherits another's leftover value.